The journal item field getter is padded with throwaway locals. For each integer field (Attachments:Count, Duration, OutlookInternalVersion, Recipients:Count), a value is stored in a temporary `n` only to be converted and returned on the next line. This makes a long dispatch method harder to scan. It should read as directly as the task and appointment getters are being made to, and return exactly the same strings as now.

In the journal getter, each integer-valued key declares `int n`, assigns `journal.Attachments.Count`, `journal.Duration`, `journal.OutlookInternalVersion` or `journal.Recipients.Count` to it, then returns `n.ToString()`. Each `n` lives inside its own if-block, so nothing else refers to it and the local serves no purpose. I'll return the property's `ToString()` directly. That is the same cleanup the task getter gets, where its shared `string s` goes away, and the appointment getter gets, where `tmpString` goes away. Calling `ToString()` on the int property directly uses the same formatting as calling it on a copied int, so the output stays identical. The properties are read once either way, so there is no difference in how many times each COM property is accessed.

I'll leave the ":Sortable" variants and the other branches as they are unless they have the same pattern. Those parts still need a look. A test should compare, for each of the four keys, the returned string with the property's plain `ToString()`, for example a count of zero and a non-zero duration.